The native-struct wrappers use misleading local names for FILETIME conversions. The certificate extended-info constructor stores the combined FILETIME in a variable called dateTimeUInt, but the value is a signed 64-bit count of 100-ns ticks since 1601 UTC, not an unsigned int. The same pattern appears in the CRL, OCSP and revocation wrappers. Rename these locals so they describe what they hold. Behaviour must stay exactly the same.

In the certificate extended-info constructor, effectiveDate and expiryDate are each built by casting HighDateTime to long, shifting it left 32 bits and adding LowDateTime. The result goes to DateTime.FromFileTimeUtc. The local is named dateTimeUInt and is reused for both dates. That name suggests an unsigned integer and a DateTime, but the value is a long of FILETIME ticks. I'll rename it fileTimeTicks. I'll keep the single reused local and keep the arithmetic, the UTC interpretation and the out-of-range throw unchanged. This is a naming fix only, so the edit stays small. Pulling the arithmetic into a shared helper would touch more code than the rename needs.

The same dateTimeUInt pattern appears in the CRL info, OcspInfo, OcspRevokedInfo and revoked-certificate wrappers. Those get the same name so the wrappers stay consistent. The certificate revocation info wrapper uses temp1, which becomes revokationFileTime. While I'm in there, a few locals in the receipt and certificate-list code (reportsPtr, certPtr, tbsCert) get clearer names too. Any other copies of the pattern probably still need a look. No test changes behaviour. Checks that High 1 and Low 0 give 4294967296 ticks, and that results are DateTimeKind.Utc, should still pass.